Two places create a new contract type: the contract-type form's New command and the contract-types finder. Each has its own copy of the steps: take the next key from the table maximum, set the placeholder label "(nouveau type contrat personnel)", and insert the row at once. The copies already differ in how they compute the key, and they can drift further. Both places should create the record through one shared path, so a new contract type is always built the same way.

Today the form's async void New reads GetMaxKeyInTable("type_contrat_personnel"), casts the result to short, increments it, and builds a TypeContratPersonnel with the placeholder label. It stores the record in currentTypeContratPersonnel, inserts it with InsertTypeContratPersonnel, and binds DataContext only after the insert succeeds. The finder repeats this inline as (short)(max + 1). I plan to move the key computation, construction and insert into an internal static async method on the form class that returns the inserted record. The form's New then assigns the result and binds it, and the finder calls the same method. The finder still needs the record itself, because it appends it to its list, re-sorts the grid and opens the form tab by its id. So the helper has to return the record rather than open the form in some "new" mode. I am applying the same pattern to the letter-type, vehicle, supplier and shipment forms and their finders.

The behaviour has to stay as it is. The key is still max plus one held in a short, and the row still exists before any Save, so a later Save updates it. Exceptions from the helper reach each caller's existing try block, and DataContext is still bound only after a successful insert. A test should check three things for both entry points: the new record gets the table maximum plus one as its key, it carries the placeholder label, and it is already in the database before any Save.